On the return-items screen, clicking the add button a second time after an item has been added puts the same item on the list again. The button should accept one item per lookup. A repeated click must not duplicate the line or distort the total.

Right now the add handler builds a line from the looked-up article in redArt, appends it to blok.Stavke and rebinds the grid. It leaves btnDodaj enabled and keeps redArt pointing at the same article. A second click therefore appends the same line again. The screen already rejects an item that is taken again through a fresh lookup (the test's dupliOdbijen case). A plain double click skips that lookup and gets through. I'll disable btnDodaj and clear redArt right after the Add, so the next item needs a new lookup. I could have added a duplicate check inside the handler. Resetting state instead ties adding to a fresh lookup, and the existing duplicate rejection is then probably enough. I still need to check that validating the article text is what enables the button again.

In the test I'll click btnDodaj twice for the first article. Then I'll assert that Stavke has exactly two entries, before the existing quantity, code and rate checks, and that the total stays 1.00.